The test project has several copies of the same helper for making a world call through the client's ToukenAppServerRequest. The sword tests have one, the sword-screen set-up has one named Api, and another screen test has its own. Each copy builds its own host behaviour and run loop. One shared way to make these calls should serve every test, so the copies stop drifting apart.

Right now SwordScreenTest keeps a Runner behaviour, a Run helper that chains coroutines and waits on Scene.RunUntil, and an Api method built on them. SwordTest has a near-identical Call, and another test builds its own Call on a TutorialManager. The album test in this file calls Api three times, for /receive/list, /receive/get and /album/list. I'm moving a single Call onto the shared base. It makes a plain Caller behaviour, wraps a ToukenAppServerRequest around it, runs request.api through Scene.RunCoroutine, and returns getReceiveJsonData. I'm also giving it an optional jsonBody flag so JSON-bodied requests fit too. That leaves Api and Runner with nothing to do, so they go.

This file then only needs its Api calls renamed to Call. The parameters and replies stay the same, so the serial lookup and anniversary assertions stay as they are. Each call now makes a fresh Caller object, which is probably harmless. The replies should still match what these tests assert today.